When a very long bid is split, the trimmed original does not end where the new part begins. It ends five hours before the original end instead. For bids longer than ten hours this leaves overlapping intervals. The two parts should meet exactly, with no overlap and no gap, so planned capacity is not double-counted.

In SplitVeryLongBids each bid is cloned into block1, which starts five hours after the original start and keeps the original end. The original b is then trimmed by subtracting five hours from ToUtc. That only lines up when the bid lasts exactly ten hours. For a longer bid, b ends after block1 begins, so the two parts overlap. A shorter bid would leave a gap, though these are "very long" bids, so overlap is the likely case. The fix is to set b.ToUtc to block1.FromUtc. The boundary then comes from the clone itself and not from a second copy of the five-hour arithmetic. The trim still happens after cloning, so block1 keeps the original end. The price recalculation that follows still sees both final intervals.

The summary comment states the old "five hours earlier" rule, so it needs to say the original now ends where the new part starts. A test should split a bid longer than ten hours and assert that b.ToUtc equals block1.FromUtc, that block1 ends at the original end, and that prices match the new intervals.